Replicating a customer-order cancellation fails. The cancelled quantity is never carried over to the order's detail lines in si_detcdecli. The order number should be matched as a number and each detail line's identifier read correctly, so qte_annul is updated line by line.

The parameter no_si_entcdecli currently takes whatever Fields.ValeurChamp returns, falling back to DBNull.Value. That value is probably the field's text, so it is bound untyped against a numeric key. The reader loop then calls dr.GetString(1) on no_si_detcdecli, which is probably numeric. Most providers throw an invalid cast there, so no UPDATE ever reaches SQLList. I will convert the order number with Convert.ToInt64 so the parameter is bound as an integer. I will read the detail identifier with dr.GetValue(1) so string.Format writes it in whatever type the provider returns. I do not switch to GetInt64 or GetInt32, because I am not sure of the column's exact width.

Convert.ToInt64 turns a null into 0 rather than DBNull, so a missing number now matches no rows instead of binding NULL. Non-numeric text such as an empty string now throws. A test should cancel an order with several open lines and check that one UPDATE per line adds dr.GetInt32(0) to qte_annul for the right no_si_detcdecli. It should also check that a line with shipped quantity still routes the order to Acontroler.